Several FinanceService methods have names that say nothing about what they do. List returns expense categories, GetAsync builds the finance summary, and CatchUpArgReleasedAsync bills orders that have no invoice yet. Callers and readers have to open each method to find out. The methods should be named for what they return or do.

The endpoint file maps GET /expense-categories to service.List(ct) and GET /reports/summary to service.GetAsync(from, to, ct). Inside a partial class as broad as FinanceService, names like List and GetAsync are ambiguous: List of what, get what? CatchUpArgReleasedAsync is also unclear, while its doc comment says it bills up to 200 of the oldest orders with no invoice. I'm renaming List to ExpenseCategoriesAsync, to match the existing ExpensesAsync style and to add the Async suffix it was missing. GetAsync becomes SummaryAsync, and CatchUpArgReleasedAsync becomes BillUninvoicedOrdersAsync. Signatures and bodies stay the same, so routes, permissions and results do not change.

Every call site has to follow. That means the two endpoint lambdas, DashboardService's same-day summary call, and the finance test that checks the trial balance. Some background job probably calls the billing method, and that still needs a look. The compiler will catch any caller I miss. The existing tests only need renaming. The summary test should still assert Balanced and the expense debit of 1000.